The cross-promotion screens have no test coverage. Nothing checks that the start-screen promo button cycles through the apps and opens the right link, or that the exit panel fills its slots, hides the extra ones and responds to clicks. We want tests for these screens that load cross-promotion data the same way the existing cross-promotion tests do, without duplicating that setup.

Right now `CrossPromotionTests` has a private `StartGame` helper. It resets the engine and clears CrossPromotion's static state (`assetsPathXML`, `xmlURL`, `version`, `crossPromotionLoaded`, `loadingFinished`, `timeToDownloadIcons`). It adds a CrossPromotion component and runs up to 1000 frames, with a 1 ms sleep each, until `loadingFinished` is set. It then asserts loading finished and returns the English titles. The new screen tests need the same startup so that `CrossPromotion.Instance` exists before they replace its `crossPromotionData` with their own apps. Copying the helper would let the two versions drift apart. Both fixtures already derive from `EngineTest`, so I'm moving `StartGame` there as a protected method, with the body unchanged. The `System.Threading` import goes with it, and `EngineTest` also needs `System.Collections.Generic` and `System.Linq`. Callers in `CrossPromotionTests` should resolve to the inherited method without edits.

The screen fixture can point `StartGame` at a file that doesn't exist and rely on loading still finishing. I expect that to work, but it is worth confirming. The tests should pin down several things. The start button should step through each app per `refreshDataTime` and wrap back to the first, including an app with an empty title. Clicking should open the link of the app currently shown. The exit panel should fill as many slots as there are apps, hide the rest, and open the clicked app's link.